On screen 101127, when the main window is shrunk to its minimum size and a new record uses the four-area layout (Category / Item / Payment / Function), the combo for the fourth function area cannot be used properly. It sits outside its group box, or it stays cut off even after the layout page is scrolled down to it. Users on small displays then cannot choose the fourth area's layout. The combo should sit inside its group, and scrolling the page should bring it fully into view.

The screen opened with code 101127 has a layout tab, tabMainLayout, which is a scrollable page, and a group grbxFuncs that holds the per-area layout combos. With the main form at its MinimumSize and a new record set to main layout ucPOSMain11, the fourth combo, cboFunctionLayout2_4, probably lands past the bottom of its group. Or the page's scroll extent does not reach it, so it stays clipped by some ancestor however far the page scrolls. The likely cause is that the group does not grow to fit a fourth area when the layout needs one, so its display rectangle stops short of the combo. That fix belongs in the screen's layout code, in another file, and I still need to pin down exactly where.

I would rather fix the group's size and the page's scroll extent than move the combo somewhere else. The other areas already use this group-inside-a-scrolling-page pattern. Keeping the combo inside grbxFuncs also keeps tab order and enable/disable behaviour the same as for the other three combos.

The test needs to copy the real trigger. It records the main window's WindowState and Bounds, sets the window to Normal at MinimumSize, opens the screen, raises ucCmdBar_onNewEvent and applies ucPOSMain11. It then scrolls tabMainLayout so the combo's top is at the page's top. After that it checks three things: the combo is visible and enabled, it lies inside the group's DisplayRectangle, and its screen rectangle, intersected with every ancestor's client area up to the screen's parent, still has the combo's full height. Without that height check, partial clipping would pass. A finally block restores the window's bounds and state so other tests are not affected.